The smart-settings code for the FM6565E_ND Pro chip updates the receiver card's capability through the chip's calculator. The calculator now has to work with the shared capability code, which expects every chip calculator to report its M1/M2 transfer counts and its GCLK count per scan, and to know which module chip type it is working for. The four smart-settings entry points must keep updating capability as they do today: 20.0f for module setup and return-to-scan, 60.0f after scan settings and after distribution. LittleRefNumPerVs must still reach the BLUE register.

Today each smart-settings entry point builds a SupportFrequency2_1.Chip_FM6565E_ND_Caculator and calls UpdateCapability(receiverCard, frequency) without a type argument. It then writes caculator.LittleRefNumPerVs into the BLUE register through WriteRegisterHelper.WriteReceiverRegister. The module setup path also sets CapabilityParam.AddrExtend to 5 only after UpdateCapability. The comment there says that call runs with the AddrExtend value the card already had.

The calculator is being wired into the common calculation through ICommonCaculator. This chip has no M1/M2 transfers, so GetM1TranCntNum and GetM2TranCntNum return 0, and GetGclkNumPerScan truncates the existing float result from GetGclkNumPerScanfloat to an int. My reading is that UpdateCapability becomes generic over the chip type enum on the shared side. With only a ReceiverCard and a float as arguments, the compiler cannot infer that type parameter. So every call site has to name it, and here that is ModuleChipType. I could keep a non-generic wrapper on the FM6565E_ND calculator instead. I would rather not, because a chip-specific shim would hide which enum the common code is using and could drift from the shared path.

The edits stay mechanical on purpose. The 20.0f and 60.0f arguments stay where they are, the register write after each call stays the same, and the AddrExtend assignment stays after the update so that ordering is kept. I still need to check that ModuleChipType resolves to this project's enum and not another chip's same-named type from a using directive. I also need to find any other callers of UpdateCapability in the project, which probably need the same type argument.

A test should call each of the four entry points on a representative ReceiverCard and check that LittleRefNumPerVs and the value written to the BLUE register match what the non-generic call produced before. It should also check that the calculator reports zero M1 and M2 transfers. Finally, it should check that GetGclkNumPerScan equals GetGclkNumPerScanfloat truncated toward zero, including for a card where the float value is not a whole number.